Sorting a list view column, or the items of a combo box, sometimes treats numeric or date values as plain text, or orders them wrongly. This happens most often when neighbouring values repeat or the sort is descending. Numbers whose decimal separator differs from the system one are not always normalised before they are compared. Every comparison should use properly normalised numbers, and the number and date checks should test the value actually being placed.

In the inner comparison loop, the numeric check only runs when `string1 != buffer`. That same try block is where the decimal separator of `string1` and `string2` is swapped to match `strDecimal`. So whenever `string1` equals the buffered value, the normalisation is skipped as well, and the later numeric comparison probably gets a raw string with the wrong separator. The result is a wrong order or a fall into the catch path. The check also parses `string1`. Given how the date check has to pick between `string1` and `string2` by `ascending`, `string1` is probably not always the element being placed, so in descending mode the wrong value gets validated. I plan to drop the buffer condition so the separator replacement always happens. The validity test then runs only once per outer element, at `j == 0` (or `m == 0` for the combo box). It parses that element's own text, `listView.Items[i].SubItems[indexColumn].Text` or `comboBox.Items[n].ToString()`, after the same separator swap. That keeps the cost of one parse per element while no longer tying normalisation to the buffer.

The list view date check gets the same `j == 0` gating, and it parses `ascending ? string1 : string2` rather than always `string1`. I still need to check whether the combo box date path has the same buffer problem. Tests should sort columns with repeated numeric values, values using both "." and ",", and mixed numbers and text, in both directions. They should confirm numeric order where every value parses and text order as soon as one value does not.